The ask/bid price column of the scalper ladder still derives from the old ScalperColumnBase. The size column and the volume analysis column are moving onto the shared ScalperColumns hierarchy. The price column needs to move with them so that all ladder columns share one base and one way of reaching the model, the settings and the row height. The column's behaviour must not change. It should draw one row per ask or bid item at the same positions and colours, with the same horizontal grid line and price formatting. It should still paint nothing beyond the base drawing when no model is attached.

Right now ScalperPriceColumn inherits from ScalperColumnBase, and its constructor forwards three things: the general settings, the MDDataModel and the ScalperDataItemType. The base stores them, and Draw reads them back through inherited members. It uses dataModel and dataType to choose AskItems or BidItems. It uses previous for the row height (Tick_HeightPixel) and the symbol used to format the price. It uses settings for GridType and MainTextFont. When previous is null, Draw stops after base.Draw.

The target base, global::ScalperColumns.ScalperColumn, has a two-argument constructor that takes the settings and the model but not the side. That means the column has to keep the MDDataModel and the ScalperDataItemType in its own readonly fields and set them in the constructor. The remaining references then need to move to what the new base exposes. I'm assuming that is model for what previous used to be and GeneralSettings for settings, since ScalperSizeColumn uses exactly those names in the same migration. I could also pull the row height and symbol from my own dataModel field and skip the inherited model. I won't, because the null guard exists to check that the base has a model it can draw against, and the size column keeps that same guard. Matching it means the two columns still lay out identically. Whether the base's model is always the same object I pass in is something I should still check in the new base.

The edge cases stay as they are. If model is null, only base.Draw runs. Any dataType other than Ask reads BidItems. Each row's top is the column's Y plus index times Tick_HeightPixel, and the row is one tick high. The separator line is drawn one pixel above the row's bottom only when GridType is Horizontal. The new comment should say that the model, not previous, supplies the row height and symbol. VolumeAnalysisScalperColumn moves at the same time, so every user of ScalperColumnBase probably needs to be migrated before that class can be dropped, and I should search for any that remain.

A test should build the column with an ask model and a bid model and confirm it takes its rows from the right list. It should check that the row rectangles come out at the expected Y positions for a known tick height, and that the price strings match Symbol.FormatPrice. It should confirm the grid line appears only for Horizontal. It should also confirm that nothing beyond the base drawing is painted when the model is null. Comparing the drawing against the size column's row rectangles would show that the two still line up.